The PerKilogram freight charge undercharges whenever a line's quantity is more than one. It only counts one unit's weight per freight line. The charge should use the full weight of each line, meaning the weight per unit times the quantity. Then debtors get billed for what actually ships, and the logged kilogram total matches.

In the PerKilogram branch of the charge calculation, the code sums `WeightPerQty` across `freightLines` and multiplies that by `rule.Price`. It never looks at `Quantity`. A comment even says so, but the result is wrong: a line of four units at 9.5 kg counts as 9.5 kg, not 38. The same sum feeds `weightSum`, so the "SumKilogram" value in the log entry is understated too. The fix is to sum `WeightPerQty * Quantity` in both places and drop the misleading comment. I could compute the sum once and reuse it, but keeping both expressions side by side matches the existing shape and keeps the change small.

A test should use several lines with different quantities and fractional weights, including a line with quantity two, and assert both the total charge and the exact log text. With 4×9.5, 4×7.25 and 2×0.5 the weight is 68.00, and at 0.20 per kilogram the charge is 13.60. Other charge types, and any callers that depended on the old total, probably still need a look.